When a chart control is constructed, its first (default) trace can be handed a null BackgroundDispatcher. The background worker thread sets that dispatcher and may not have started yet. Every trace, including the first, should reliably receive a working background dispatcher from the moment the control exists.

Right now _StartBackgroundTask launches a task whose body assigns BackgroundDispatcher from Dispatcher.CurrentDispatcher and then blocks in Dispatcher.Run. The method returns as soon as the task is queued. The constructor then goes straight on to add the default trace, and AddTrace passes BackgroundDispatcher to the trace. Whether that value is null depends on whether the worker thread happens to have run its first line. The constructor comment even admits this race.

The simplest fix is to keep the existing task-and-Run structure and have _StartBackgroundTask spin until BackgroundDispatcher is non-null before returning. The wait is short, because the assignment is the very first thing the task does. A ManualResetEvent would also work, but SpinWait.SpinUntil needs no extra field to create or dispose. A sibling chart control has the same pattern, so it gets the same wait, and its comments need updating so they no longer describe the null window. One edge case is an assignment to BackgroundDispatcher that is never reached if the task faults, which would make the spin hang. A test should construct the control and assert that the default trace's dispatcher is non-null.